In the title area of the 点呼記録簿 printout, the code that places the two header squares casts the summed header-cell width to int even though the sum is already an int. The cast adds noise to a line that is already hard to read. It should go, with no change to where the squares land.

The two squares after the "点呼記録簿" title are placed from the right edge of the full table width. That width comes from headerCellSize.Sum with a selector that casts each Width to int, so Sum already returns an int. The extra (int) around the whole sum does nothing. It only makes the long Point expressions harder to scan and suggests a float is being truncated when it is not.

I'll drop the outer cast in both DrawRectangle calls and keep the per-element (int)s.Width cast, because that one decides the overload and does the per-cell truncation. The offsets of 10 and the titleStrSize.Height terms stay exactly as they are, so the drawn positions should be identical. I might pull the sum into a local variable, but I'm keeping this change minimal. A test or a print-preview comparison should confirm that both squares' X coordinates and sizes match what is drawn now.